The server list in the garage lobby goes wrong over time. When a room closes it stays in the list. When a player joins or leaves a room that is already listed, its "Players" count is not updated. Players see stale or dead rooms and may try to join them. The list should track live lobby state.

Right now OnRoomListUpdate assigns the incoming roomList straight to roomsInfo. The lobby probably sends only the rooms that changed, not the full list. That means every update throws away the rooms we already knew about. A closed room arrives flagged RemovedFromList, and we treat it like any other entry. LoadServers also only appends lines: if a line with a matching name already exists under contentServerList, it sets addServer to false and skips it. So it never removes a line and never refreshes a line's text.

I'll make roomsInfo a cache that I merge into. For each incoming info, I drop any entry with the same Name and re-add it unless RemovedFromList is set. Keying on Name matches how the lines are named. In LoadServers, I'll first destroy any child whose name is no longer in roomsInfo. When an existing line matches, I'll rewrite its "Players" text from PlayerCount/MaxPlayers. roomsInfo has to be initialised before the first callback so RemoveAll can run on it; that needs a look. Destroy is deferred, so the line count only drops after the frame ends. The test should change one room's players and close another, run a frame, then check that only Alpha and Gamma remain and that Gamma shows "2/4".